The wonder's reward panel (Prefabs/Miracle/MiracleRewardUI) cannot be opened through the UI system in tests. The one test that needs it hand-builds a MiracleReward and its five point tiers inline. The panel should load like any other screen, so that it is covered by the screen-opening tests and used the way the game uses it.

Today the ScreensTests table lists prefabs with a layer, an id and an init callback, and the Miracle entries stop at MiracleActioningUI. The reward panel has no registered prefab. WorldJobsTests builds a MiracleReward by hand, makes a fresh list of five PoinItems by filling each field through reflection, turns the object on, then destroys it in the finally block. That skips how WorldMiralceUI's reward button really opens the panel, and no other test can reach it. The fix is to register a builder for the path in the prefab setup. The builder adds a UIPanel and the five tiers, with each PoinItem field on its own child. The generic FormOf path is not enough, because pointItemList has to be filled.

Next I add a row to the table with id 54, as Panel, that sets MiracleStrct = true and calls StartInit. Then I switch the jobs test to OpenCommonUIPanelBase and close the panel with CloseLastUIPanel instead of DestroyImmediate. That test also registers Prefabs/Activity/ActivityGetWayList inline. I drop that registration with the rest of the setup, but I still need to check that the row prefab is registered somewhere else. The jobs test should keep pinning labelPointNum "10" and the last tier's labelTargetPoint "100". Those checks show that all five tiers really exist.